The dieta and treino report endpoints (GetDietaReport and GetTreinoReport) accept any valid token together with any history id. A user from one company can request a report for a client history that belongs to a different company and get back that client's data, diet or training plan. Each report should only be returned when the history belongs to a client of the token owner's company. The diet or training plan should likewise be attached only when it belongs to that same company. For anything outside the caller's company, the endpoints should answer with no content, as they do for a history that does not exist.

Both report actions begin the same way. They check the token with _Autenticacao.ValidarToken and then load the ClienteHistorico by primary key through GetAsync. After that they load the Cliente, and then the Dieta or the Treino by its id. ValidarToken only answers whether the token is valid. It says nothing about the company behind it, and the key lookup ignores ownership entirely. So any authenticated token reaches every history. The linked dieta or treino is also fetched purely by id, so a history pointing at another company's plan would show that plan.

The cookie-based controllers can read the company from the NameIdentifier claim on User. These report endpoints authenticate through the Token query parameter instead, so that claim is probably not available here. Extending ValidarToken to return the company would touch the authentication service and its other callers. The token is already stored in usuarios next to idempresas. The narrower fix is to fold ownership into the lookup itself. I'll select the history only when its idclientes is among the clients whose idempresas matches the user with that token, using QueryFirstOrDefaultAsync. When nothing matches, ClienteHistorico is null and the existing null branch applies. The test expects that to come back as 204 No Content, which is probably what the action's null result already produces. This keeps "not yours" indistinguishable from "does not exist".

For the plan, I'll query dietas or treinos by id and require idempresas to equal ClienteHistorico.cliente.idempresas. The cliente is fetched right before this step. Because the history was filtered through clientes, that client should exist, so dereferencing cliente.idempresas should not hit null. If the plan id is unset or belongs to another company, the plan comes back null. The existing `dieta != null` / `treino != null` guards then skip the empresa and grupo loading, so that code needs no change. Both actions need the identical history query, and it's worth keeping them word-for-word alike.

The test should log in as a second, unrelated user and call both report endpoints with that user's token and the first user's history id. It should assert a 204 response for each. The existing checks should keep passing: the owner still gets the diet description, and a bad token still yields 400 with "Acesso não Permitido". A further case could attach a plan from another company and confirm the dieta or treino field comes back empty.